When a game's detail fails to load, the detail page shows an alert but stays open. If the user then presses the button that opens the full category and tag dialog, the plugin crashes. Instead, that dialog should simply open with empty category and tag lists. A failed detail fetch should degrade to an empty view rather than take the plugin down on a later click.

In UserControl_Loaded, _currentDetail is set from the first entry of ServiceGameDetail.GetModelGameDetail(_currentResourceID).info.p. Right after that, null text fields such as cpflms are turned into empty strings. If the fetch throws, or the list is empty and indexing throws, the catch shows the alert and the normalization never runs. _currentDetail then stays the initial empty model, and cpflms and cpbqms are probably still null there. btnPopUp5_Click calls Split directly on both fields, and its comment says it relies on Loaded having cleaned them. On the failure path that assumption is false, so the click throws a NullReferenceException.

I could move the normalization so it also runs in the catch, or build the initial model with empty strings. But either fix keeps the click handler dependent on what another method did earlier. It is simpler and more robust to coalesce at the point of use, with (cpflms ?? "") and (cpbqms ?? ""), so that the split yields empty lists. The Take(12) limit and the RemoveEmptyEntries behaviour stay the same. I also need to update both comments. The one in UserControl_Loaded should no longer claim that btnPopUp5_Click depends on it. The one in the handler should say the fields can be null after a failed load. Other handlers that read _currentDetail after a failure probably deserve the same look.

A test should simulate a detail fetch that throws or returns an empty list, then invoke the popup handler. It should check that no exception is raised and that UserControlDialog_DetailFenLeiBiaoQian receives two empty lists. A normal load should still produce at most 12 entries per list.